The test files' header and section comments refer to work items by internal job codes. AccountTests, for example, is headed "Jobs J64-J68 and J70-J81 ... and the boot's B6", and its sections are labelled "J64-J66 rankings" and "B6". Someone reading the tests has no way to look these codes up, so they add noise and no meaning. The comments should describe what each test group covers in plain words: rankings, profile, information, data transfer, menu screens, the popup chain and gotop. The same cleanup should apply across the other test files.

The file comment in AccountTests names what it covers mostly through codes. It reads "Jobs J64-J68 and J70-J81 (rankings, profile, presents, information, account) and the boot's B6 (gotop)". The section dividers lead with codes such as "J64-J66 rankings", "J74, J75 data transfer" and "J79-J81 the popup chain after a page loads", and one divider is just "B6". The helper comments on TransferScreen and TakeOver carry "(J74)" and "(J75)". Nothing in the test code depends on these tags. They only point to a job list that a reader of the repository cannot see, so they are clutter. The "B6" divider in particular tells a reader nothing about the tests under it.

I will keep the descriptive words and drop the codes. Where a divider is only a code, I will put the subject in its place, so "B6" becomes "gotop", which the comment below it already describes. The header becomes a plain list: rankings, profile, presents, information and account, and the boot's gotop. I could map the codes to names in one place instead, but that would keep a second vocabulary alive for no gain. The prose already says what each test does.

The same pattern runs through the other test files, so they need the same edit. BootTests has "B1, B2, B4" and "B4:". DefenseTests has "J16/D1", "V2-V4" and "D5 cancel". TutorialTests has "T1", "T2" and "S1-S3". MultiplayerTests has "J34, G2" and "R1". BattleTests and BonusStageTests have codes in their headers, and NavTests in its header and one test comment as well. In each case I strip the code prefix and capitalise the first word that is left. For DefenseTests' "D5 cancel", the comment becomes "Cancel: ...". In TutorialTests' "S1, S3 for an event stage" the codes lead the phrase, so a simple cut serves there too. I also need to search the rest of the project for any remaining tags that match these patterns.

Only comments change, so no test behaviour changes and no new test is needed. The check is that the suite still builds and passes as before, and that a search for the job-code patterns in the tests finds nothing.